The animation debug checker is hard to read. In AnimationEnd, NodeCheck, the two check helpers and Assert, variables are called `flag`, `checkflag` and `t`. A reader can't tell whether `true` means "passed" or "error found", or what the lists hold. Assert's only hint is a comment. Please rename these locals and the Assert parameter so the names say what they mean: an error was found, a key or part was found, or this is the list of required keys or parts. Behaviour, error messages and the public method signatures (apart from the parameter name) must stay exactly as they are.

Right now AnimationEnd builds a list in a variable `t` and passes it to IsAnimationErrorContainsCheck along with an animation name: "Shot", "Damage", "Strike", "Shock", "Special", and "skill2_special" when `_isSkill2SpecialContainInsert` is set. It stores the result in `flag` and hands that to Assert with a matching error message. NodeCheck does the same with NodeCheckCore for "Damage", "Wait" and "Debuff". Both helpers return true as soon as a required entry is missing. Inside their loops a local boolean (`flag` in one, `checkflag` in the other) records whether the current entry matched. Assert opens the error popup when its argument is true.

The real problem is polarity. The same word `flag` means "error found" in the callers and "match found" inside IsAnimationErrorContainsCheck's loop, where the true outcome is the good one. Assert needs a comment to say that true means an error. `t` says nothing about the list it holds. This makes it easy to misread a check or to add a new one with the logic inverted.

I'll rename the caller-side result to `hasError`. That matches what the helpers return and what Assert acts on, so I'll rename Assert's parameter to `hasError` too and shorten its comment to "True means an error was found." In AnimationEnd the list becomes `requiredKeys`, because its contents are matched against key text by substring with IndexOf. In NodeCheck it becomes `requiredParts`, because those names are compared exactly against `ListDataParts` entries. Inside both helpers the per-entry boolean becomes `found`.

I thought about going further. I could invert the helpers to return "valid", rename IsAnimationErrorContainsCheck, or fix the misspelled `chefcklist` parameter. Inverting the return value would mean touching every call site and Assert's logic, which is the very risk this cleanup is meant to remove. Renaming methods or their parameters widens the scope beyond local names. Other code may call these, and I'd have to search the project first. So I'm keeping this to locals and one parameter name. Because C# callers could pass the argument by name, I still need to check whether anything calls Assert with `flag:`. It's public, so that search comes before the rename.

Several details must stay exactly as they are. Each variable's initial value stays the same: true in AnimationEnd, false in NodeCheck, and false for the per-entry booleans. The three-key list is still reused for Strike, Shock and Special. The five-part list is still reused for Wait and Debuff. The comment about reuse stays. The skill2_special check stays inside its conditional, and `_keylist.Clear()` and the reset of `_isSkill2SpecialContainInsert` stay after it. I won't change indentation or spacing beyond the names, so the edit stays easy to review. The mixed tabs and spaces stay as they are.

No behaviour should change, so the test is about equivalence. Take an animation with all required keys for Shot, Damage, Strike, Shock and Special. No popup should appear. Remove "Damage_last" from Strike, and only ERROR_MESSAGE_STRIKE should appear. Remove a required part such as "move_stopper", and both the Wait and Debuff messages should appear. Checking with `_isSkill2SpecialContainInsert` both set and cleared confirms the conditional check still runs only when the flag is set, and that the flag is reset afterwards.